The FGH UI test suite covers many tools in the Herramientas menu, but two assistants have no coverage. One is the special-additional assistant, which should turn a one-off additional amount for an employee file into a fixed concept. The other is the non-remunerative concepts assistant, which should create a new concept. A regression in either one would go unnoticed, and both write payroll data that later settlements rely on. I want end-to-end tests that drive each assistant through its menu entry and form. Each test should confirm the success message and the exact records that end up in the database.

The test class already follows a fixed pattern. DatosFGH.Preparar resets the data. Programa.AbrirMenu and Programa.Item open a menu entry, Programa.Hijo finds the child form, Programa.Control fills text boxes, Programa.Ejecutar clicks buttons, and Valor reads scalars straight from SQL. The H-numbered tests run against the Herramientas tools, and there is a gap before H20 for the two assistants I want to cover. I'll add them as H13 and H14 so they sit in order with the others.

For the special-additional assistant, I open the menu item HerramientasAsistentesAdicinoalEspecialToolStripMenuItem11. The misspelling is in the item name itself, so I have to use it exactly as written. I fill employee file 14001, an amount of "2500,50" with a comma decimal, code 14040 and a description, then click cmdGrabar. The last message should start with "Se generó el concepto fijo". After that I check three things. The concept description should come back through oCONCEPTOS.SELECT_DESCRIPCION. The amount in LEGAJOS_CONCEPTOS_FIJOS_IMPORTE should be formatted with "0.00" so precision differences in the stored decimal don't break the comparison. The DESDE value in LEGAJOS_CONCEPTOS_FIJOS_VIGENCIA should be "2035/03". That period probably comes from the current period that DatosFGH sets up, and I should confirm that in the fixture before hard-coding it.

For the non-remunerative assistant, the entry is HerramientasAsistenteConceptosNoRemunerativosToolStripMenuItem11 and the form is frmHerramientasAsistentesConceptosNoRemunerativos. I fill only the code and description here and expect a message starting with "Se generó el concepto". To keep the assertion compact, I concatenate DESCRIPCION, DESDE and FORMULA_MONTO in a single SQL query. That confirms the default formula "PRECIO * CANTIDAD * PORCENTAJE / 100.00" and the same start period.

There are edge cases to watch. Codes 14040 and 14041 and employee file 14001 must not clash with data other tests create. The formatted decimal depends on the culture using a comma as the separator. The string concatenation returns NULL if any column is null, and that would make the failure hard to read. I'm pinning down both the user-visible outcome and the stored rows. Checking only the message could miss a save that didn't actually write the data.